The greek add-position window calls two methods on its shared view model that are both named `nwb`: one hands over the window, the other loads a selected position. The name says nothing, and the shared overload hides two different jobs. Clear names, matching the other windows, would make this code easier to maintain.

Today the constructor creates `NorenStores.greekAddPositionViewModel` if it is missing and then calls `nwb(this)`. Further down, when the first slot holds a `PositionsItem`, the code calls `nwb(positionsItem, txt)`. One unclear name covers two unrelated jobs: attaching the view and loading a position with its text. Someone reading the window cannot tell them apart without opening the view model. Other windows use `SetView(this)` for the view hand-off. So I rename the first call to `SetView` and the second to `LoadPosition`, which says what it does. I am keeping the calls as they are rather than merging or reworking them, so nothing changes in behaviour.

The methods have to be renamed in `GreekAddPositionViewModel` itself too. Any other callers of `nwb` probably need the same update, and I still need to look for them. Because this is only a rename, I keep the order of calls in the constructor. I also keep the type check, so a slot that is not a `PositionsItem` is still ignored. A test should confirm three things. Building the window still attaches it to the shared view model. Passing a `PositionsItem` with text still forwards both to the load method. Passing any other type does nothing.